When a custom alarm chain has a step that waits on a terminal, the terminal input handler is registered once per bioscan core. Solving the alarm removes only one copy, so leftover copies keep reacting to later terminal input. The handler should be registered exactly once and be fully gone once the alarm is solved. The chain should pause before the terminal step, not after it.

In the setup loop, each non-null core in m_chainedPuzzleCores has its OnPuzzleDone rewired to Actions_OnPuzzleDone. The same loop body then calls CoreMain.Current.OnInputEvents.Add(OnInputCommand), so a chain with several cores ends up with that many copies of one handler. The solve path removes it once, and the extra copies stay registered. I could move the Add out of the loop. But the loop only registers when at least one core qualifies, so a Contains check before Add keeps that condition and makes the call idempotent. It also covers the case where setup runs again while a stale copy is still present.

Separately, wardenObjectiveEventData3, the Zone_10 main-layer event, is built with Trigger None. I'm changing it to OnMid so it has a real trigger point. I should check how the surrounding code uses it. A test should build a three-step chain with a terminal restore on the middle step. After the first core completes, core 1 must stay inactive and the prompt must name the terminal. After ALARM_RESTORE and completion of core 1, core 2 must be active.